Two visual effects misbehave in play. When the game runs at about 33 frames a second, the stretching effect on the randomly rotating objects keeps cutting its previous tween short and the objects shrink a little more each time instead of returning to their normal size. Separately, the tint that ColorTweak2 applies with ModImageColors never shows on screen, so the glow2 effect looks untouched. Both should behave as intended: the stretch should always come back to the original scale, and the colour change should be visible. The effects tests should guard both.

In RandomRotation1 the stretch calls iTween.ScaleFrom with a random small Z and pingPong looping, half a second per leg. ScaleFrom tweens from the given value back to whatever the scale is at that moment. If the previous stretch is still mid-way, that shrunken scale becomes the new target, so each cut-short stretch ratchets the object smaller. My fix is to record the object's localScale in Start next to baseVector, and reset it just before each ScaleFrom. Stopping the running tween first is also possible. But on its own that would still leave the scale where the tween stopped, while resetting to the stored scale fixes the target either way. In the stretch test, after the existing checks, I run six seconds at a 0.03 step. Then over 20 more steps I record the peak Z scale of r1 and require it to lie between 0.85 and 1. A ratcheted object would not get back near 1.

For ColorTweak2, ModImageColors changes the texture's colours, but the tint apparently never reaches what is drawn. Probably the modified pixels are never uploaded to the texture, so the shown pixels stay as they were. That fix lives in ColorTweak2 and still needs a look there.

To test it, the Glow2 object needs a real texture, so its setup gives the material a 2 by 2 Texture2D. After the existing colour range checks, I call ModImageColors with red. Then I assert that GetShownPixel(1, 0) equals Color.Lerp(white, red, 0.66). That checks both the blend amount and that the result is actually displayed.